The forms still report errors and show their OK messages through the old AWB message library, while the program is now meant to present itself as VALRILIN Scope Calculations. The telescope list editor is one of the places still tied to the AWB helper. Every form, this editor included, should go through one VALRILIN-named message path, so the old AWB library is no longer needed to build or run the program. What users see should not change: the same errors, the same confirmations, and the same refusal to delete the last telescope.

This form edits the telescope list. Every handler is wrapped in a try/catch, and each catch outside the save and delete handlers calls AWBLibrary.AwbMsg.MsgFatal with the exception text and the name of the current method, taken from MethodBase.GetCurrentMethod().Name. The remaining user-facing messages go through AWBLibrary.AwbMsg.MsgOK with the caption "AWB Scope Calculations". There are six of them. The grid's DataError handler tells the user to fix the value or press Escape, then sets e.ThrowException to false. Saving runs Validate and then DoesGridHaveErrors, and either refuses or writes DataSetTelescopesList to telescopes.xml under the LantaTor folder in ApplicationData before confirming. Deleting refuses when TelescopesDataGridView.Rows.Count is 2, which is probably the last real row plus the new-row placeholder. The save and delete handlers report their own exceptions through MsgOK instead of MsgFatal.

The need is simple. The message helpers belong to a library named for AWB, and the program is being moved to VALRILIN. A static ValrilinMsg in a VALRILINLibrary namespace exposes the same two methods, MsgFatal(pErr, pMethod) and MsgOK(pMsg, pTitle). They forward to aWBmessaging.UtlErr and aWBmessaging.ValrilinMsgOK, the latter with MsgBoxStyle.OkOnly. Because the signatures match, this file only needs its call target swapped. Every argument stays exactly as it is.

This file writes each call fully qualified, so I keep that style and write VALRILINLibrary.ValrilinMsg at each site. The calculations file imports the namespace with a using directive, and I could do the same here. Mixing the two edits in one file would only blur what changed, though. The code also suggests a cheaper route: keep an AwbMsg type under the old namespace as a thin shim. I'm rejecting that because it leaves two names for one behaviour, and it keeps the old library reference alive, which is exactly what the move is meant to end.

Some behaviour has to be preserved exactly. The catch blocks in the validation-style methods fall through to return false after reporting, and that stays. In the DataError handler, e.ThrowException = false must still run after the message, so a bad cell never turns into an unhandled exception. The caption strings still read "AWB Scope Calculations". This pass does not touch them. The About box and main window now say VALRILIN, so the captions probably deserve their own follow-up rather than being slipped in here.

Other files need the same swap. The calculations helpers get a using VALRILINLibrary and ValrilinMsg calls, and the new About form already uses it. After that I still need to search the whole project for any AwbMsg or AWBLibrary reference left anywhere. The project reference to the old library can only go once that search comes back clean.

For tests, the existing harness runs forms on an STA thread against a temporary copy of the lists. A test should open this editor and check that saving still produces telescopes.xml in the list folder. A second test should cut the grid down to one telescope, try to delete it, and confirm the row survives. Both paths raise a message box. Whether aWBmessaging blocks under the test runner still needs a look, because a modal dialog would hang the UI thread.